The package store manager in the web server no longer builds against the current store library. Its PackageStore type now sits in a namespace of the same name, and the store-type enum members were renamed. Packages still need to open read-only, as before.

Right now the manager refers to PackageStore by its bare name and opens each package through PackageStore.CreatePackageStore(p.DataPath, PackageStore.TYPE.MAIN, PackageStore.ACCESS.READ). It is declared inside Melsatia.WebServer, and the class now lives in Melsatia.PackageStore. Because of that, the bare name probably resolves to the enclosing Melsatia.PackageStore namespace rather than the class, so the declaration and the static calls stop compiling. I could qualify every use throughout the file, but the file uses the name in many places. A single using alias placed inside the namespace block fixes them all, because an alias there takes precedence over the sibling namespace. The QuaraNix files handle their Package clash the same way.

The TYPE enum probably no longer has MAIN. I take HTML to be the member these packages should use; that choice needs checking against the library. Other files are changing to match renamed members as well, such as the Querytype, MiscMessageType and DevicePlatform values. A test should load a package and confirm it opens with the HTML type and READ access, is added to _packages under its id, and still starts out deletable.